The biometric device controller misbehaves under load and on reconnects. If a connection attempt fails, the socket is left open. If a new event download starts while the previous batch is still being sent to the web service, the send can crash mid-loop, or the new events can be lost or mixed into the old batch. If the device reports the end of the user list without having sent any users, the follow-up work can fail on a missing list. The pending-command queue is used from several threads without coordination. Each of these should behave reliably so events and user commands are not dropped.

There are four separate faults, and they share a theme: state that is touched from more than one thread, or resources that are not released. The simplest is the failed TCP connect. In the else branch the code sets conectado to false and logs the failure, but the socket it tried to open is never closed. Since reconnect attempts probably repeat, each failure would leave a socket behind. I'll close sock in that branch before the flag and the logs are updated.

The event upload is the subtle one. Once a download finishes, the code starts a background task that loops over the listEventoBiometria field itself and sets that field to null only after every line has been sent. The existing comment already names the risk: a new download that starts before then appends to the list that is still being sent. That means the foreach can throw because the collection changed during enumeration, and the late null assignment can discard events that the new download has already collected. One could lock around the list, but that would block the download path for the whole slow web-service call. I'll hand the current list to a local, listaEnvio, and null the field on the calling thread before starting the task. The task then works on a list that nothing else can reach. For this to hold, the code that appends downloaded events must create a fresh list when the field is null. It probably does already, since the field used to be nulled after each send, but I still need to check that path. Clearing the local at the end of the task does no harm, and the comment should describe the new ownership.

For users, when frameHex[9] is 0x00 the code marks obtendoUsuarios false and starts an async task that uses listUsuarioBiometria. If the device reports zero users, that list was probably never created. I'll set it to an empty list at that point, so the task sees an empty collection instead of null.

The pending-command queue, filaComandosDispositivosPendentes, is a plain Queue. Three send methods enqueue a user id before calling enviarComando, and the reply handler dequeues on what is probably the receive thread. I'll lock on the queue around every Enqueue and around the Dequeue in the reply handler. The timeout also removes entries, according to the comments, and that path needs the same lock. I have to find it and confirm it takes the lock. The lock does not change ordering. Replies are still matched by position in the queue.

Tests should cover the following. A failed connection releases its socket. A second event download started while the first send is still running does not throw, and its events reach the next send without being lost. An end-of-users frame with no users does not fail. Enqueues and dequeues run concurrently from several threads leave the queue consistent.